Every test fixture that needs a database (the basic data, setting system, accounting and point of sales tests) builds it in its own OneTimeSetUp the same way. Each one reads the SQL Server settings file, drops and recreates its catalog, then runs the setup script batch by batch. These blocks are near-identical copies, so a fix to how settings are read or how the script runs has to be made in every fixture, and they drift. The goal is one shared way to make a fresh test database by name, with the same behaviour as today.

Right now MakeDatabase in BasicDataTests reads SqlServer.settings from a sqlserver folder one level above the test directory, skipping lines that start with "#" and keeping key=value pairs. It builds the Server string from Port, Login and Password. On master it drops dbbasicdatatest if it exists and creates it again. Then it opens the new catalog and runs ScriptBraterixAccounting.sql, splitting on lines that are exactly "GO" and swallowing any SqlException, because reporting failed batches is DatabaseScriptTests' job. After that it inserts the fixture's own rows, an EmpStatus row and HR rights. The three other fixtures carry the same code.

I'm moving this into a shared module, TestDatabase. It reads the settings once into a Settings dictionary and exposes Server. Its Make(name) recreates the catalog, runs the script the same way and returns the connection string. I prefer a module over a base fixture class because the fixtures already inherit nothing and only need two values back. The name goes straight into the DROP/CREATE text, which matches what each fixture did with its literal name. In this fixture, MakeDatabase sets ConString from Make("dbbasicdatatest") and Server from TestDatabase.Server, then keeps its own connection for the inserts. Server still has to be set, probably because the teardown or other tests use it.

SettingSystemTests and AccountingTests also passed v("Login") and v("Password") into their Setvalues calls, so they have to read those from TestDatabase.Settings instead. The existing tests should keep passing unchanged; that shows the database comes out the same.